When a record attribute's text contains a character beyond U+FFFF, such as U+20B9F, the XML cleaning step drops it from the generated request along with invalid control characters. Such characters are valid XML and should survive. Control characters like U+0001 should still be removed.

The cleaning regex tries to allow the range #x10000 to #x10FFFF by writing \u10000-\u10FFFF. But .NET's \u escape takes exactly four hex digits, so that part becomes \u1000 followed by literal characters and a small range, not the supplementary planes. The surrogate code units are also outside every allowed range. In a .NET string, a character above FFFF is stored as a high and low surrogate pair, so both halves match and get stripped. Writing the range as code points cannot work, because the regex sees UTF-16 units.

My plan is to let both surrogate blocks through the negated class. Then I add two alternatives that remove a high surrogate not followed by a low one, and a low surrogate not preceded by a high one, using lookahead and lookbehind. That keeps valid pairs and still drops lone halves, which XML cannot encode. The test adds a "nazev" attribute with U+20B9F followed by U+0001 and checks that only the supplementary character remains.